The ledger detail statement screen defines its default print formats (combo box order, enum print code and display name) both in a static list and in the method that supplies them. Keep one definition so the format combo box cannot drift out of step.

Right now the ledger detail form holds a static readonly DefaultFormats list with two entries. Entry 1 maps LedgerDetailTransactionReport_A4 to "StatmentReport A4". Entry 2 maps LedgerDetailTransactionReport_DoubleA4 to "StatmentReport A4 - 2". Directly below it sits GetDefaultformats, which is what the combo box setup is meant to use. Having both invites someone to edit one and forget the other. So I plan to drop the static field and leave GetDefaultformats as the only definition. I still need to search the form and any partial parts for remaining references to DefaultFormats, and confirm the method returns the same order, codes and names.

The sale voucher form gets similar tidying. Its buyer and dispatch properties are probably declared in another part of that class, so the copies inside BuyerAndDispatchDocumentMethod should go. They include BuyerLedger_ID, PlaceofSupply_StateID, the dispatch strings and the rest. Before removing them I have to confirm where they live, that the detail dialogs can still read and set them publicly, and that they keep their defaults. Those defaults are the Regular registration type and the Rajasthan state. A check should pin that the format combo still lists A4 then Double A4 with the same print codes. It should also pin that changing the party still resets buyer and dispatch values to those defaults.